In the view model's OnViewLoaded, the local holding the window's native handle is called windowHandler, which makes it read like an event handler when it is really a handle. Rename it so the name says what it holds. Behaviour must stay exactly as it is. This fits the wider cleanup of unclear local names in the view models.

OnViewLoaded gets the view as a Window and calls GetHandle on it. It then passes the result to NativeMethods.UnsetWindowStyles three times, to clear WS_GROUP, WS_MAXIMIZEBOX and WS_SYSMENU, before calling base.OnViewLoaded. The local is named windowHandler, but it holds a handle and not a handler. In code that also wires up events, that name misleads a reader. The same cleanup is renaming other vague names: t becomes zipInfo, dz becomes client_PutFinished, and operation3 becomes iniOperation.

I rename the local to windowHandle and update the three calls that use it. I also thought about dropping the variable and calling window.GetHandle() inline in each call. That would fetch the handle three times and make the lines noisier, so a clear local name is better. This is a pure rename: the style flags, the order of the calls and the call to base.OnViewLoaded stay the same. There is no new behaviour for a test to check beyond the project still building and the window still losing those styles.